The MenuHidesAndShowsHistory test looks up the keypad and calculator panels by name again for every assertion. Each repeated Find<Panel>("PanelKbd") and Find<Panel>("PanelCalc") adds noise and makes the history-toggle test harder to read and maintain. I want the test tidied so each panel is looked up once. The test must still check exactly the same layout behaviour when history is hidden and shown.

Right now the test calls Find<Panel>("PanelKbd") and Find<Panel>("PanelCalc") once to record the starting Top values. It then calls them again after the history is hidden and again after it is shown. The panels are the same controls every time, since the test only moves them, so the repeated lookups add nothing. They also make the two assertion groups longer and harder to compare.

I'll find each panel once into locals named keypad and calc. I'll take the baseline values of form.Height, both panel Tops and form.listLog.Height from those references in one declaration. The later assertions then read keypad.Top and calc.Top directly. Caching the references is fine because the menu toggle probably changes Top and Height and does not rebuild the panels. If it ever did recreate them, the test would start failing, which is worth knowing anyway. The assertions stay the same. Hiding shrinks the form and moves both panels up by the list height, showing restores the original values, and the item text switches between the two Russian labels. No production code needs to change.